This file's "input data structures" region mixes the record shapes read from each input file with the referential structures that follow it. The anonymisation return line parser and the ExDg error structure sit in the same block. I want those two taken out of this shared file into their own units, so each layout can be read and maintained on its own.

Today `InfosAno.Parse` first reads the delay from offset 54, length 5, inside a try block. If the slice cannot be read or converted, the delay falls back to -999, and that also covers lines shorter than 59 characters. Only lines of exactly 218 characters become a record. Any other length returns null. For a 218-character line it reads the stay number from offset 59, the patient number from offset 37 (17 characters) and the return code from offset 30 (7 characters). The stay number conversion is not guarded. `InfosErreurExDg` is a plain holder for `NO_SEJ`, `NO_SEQ_SOUSEQ` and `CODE_ERR`. Neither type depends on anything else in this file, so both can be lifted out cleanly and the referential region can stay as it is.

I am moving the parsing logic as it stands rather than rewriting it. Combining a relocation with behaviour changes would make regressions hard to spot. Any code that names `InfosAno` or `InfosErreurExDg` probably needs its references and namespace imports updated, and that still needs a look across the project. A test should pin the observable results of the parse: -999 for a short or non-numeric delay field, null for lengths of 217 and 219, and the exact offsets of each field on a well-formed 218-character line.